The "add new group" form accepts bad input and gets its own controls into odd states. Issue prefixes of six or seven characters get through, and the error message talks about eight, even though the issue prefix column holds only five. A group can be saved with no name, or with no scope chosen, in which case it is written both as an issues group and as a versions group. Ticking and unticking the custom attributes option fills the import formats list with duplicates. After picking Versions and Baselines, going back to Complete or Issues Only leaves the standard and custom attribute options greyed out. Input should be rejected with clear messages, and the options should follow the chosen scope.

The validation at the top of gitAddNewGroup_Click only rejects a prefix when its length is greater than 7, and its message says "greater than 8". Neither number matches the issuePrefix column, which holds five characters, so a six- or seven-character prefix probably fails or is cut off at insert time. I'll make the bound 5 and have the message say 5, and fix the comment so it gives the reason. Nothing stops an empty gitNewGroup name, and nothing requires a scope. The save path only tests !groupVersionsAndBaselines.Checked for the attributes block, so with no scope radio button checked, both that block and the versions block run. I could fix that by rewriting the branch conditions. Rejecting the missing choice up front is simpler and matches the other early returns with a MessageBox. Once a scope is guaranteed, the comment on that branch can just say it covers Complete and Issues Only.

The UI bugs come from CheckedChanged firing on both check and uncheck. groupOnlyCustomize_CheckedChanged queries the formats and appends them every time, including when the box is being unchecked, and it never clears ImportFormats first. So the list grows with each toggle. I'll return early when the box is not checked and clear the items before loading. This is the same pattern the existing IssuesImportExisting handler uses in the related group form, which is getting the same clear. groupVersionsAndBaselines_CheckedChanged has the same problem. When it fires on uncheck, it clears and disables groupOnlyStandard and groupOnlyCustomize even though the user has just moved to a scope that needs them. Depending on the order the events fire, that can undo whatever the newly chosen scope's handler set up. It gets the same early return.

Even with that guard, the Complete and Issues Only handlers never re-enable groupOnlyStandard and groupOnlyCustomize, which only the versions handler touches. So each of those handlers has to set both Enabled back to true. The summary on the versions handler should then say that the other scopes turn the options back on.

A test should check that a five-character prefix passes and a six-character one is refused with the new text. It should also check that an empty name, and a form with no scope chosen, each stop before any database write. Toggling custom attributes on, off, and on again should leave the format list without duplicates. Switching from Versions and Baselines to Complete, and to Issues Only, should leave both attribute options enabled. The prefix check counts characters, not bytes, so whether multi-byte prefixes fit the column probably still needs a look.